The methods that build the site and logger settings tree keep each node's label in a local variable named `nodeValue8021`. The name says nothing about what the variable holds, and the number in it means nothing to anyone reading the code. That makes these methods harder to follow and review. Please give this variable a name that says it holds the text shown on a tree node, in every method that uses it. The settings tree must look exactly as it does today: same labels, same icons, same order.

The code builds TreeNode labels in three places. The first adds a heading node for site settings, built from `SiteSettingsTitle`, and inserts it at position 0 under the site node. The second adds a logger settings heading. That heading can get a default status name appended when `IsStatusName` is set. The second method then adds detail lines for the serial number and the driver type. The third loops over `eiList`, starting at index 1, and adds one node per entry, labelled with its header. In all three, the label string goes into a local called `nodeValue8021`. Where that name came from is unclear. Nothing in it tells a reader that it is just the display text passed to the TreeNode constructor.

This is not a behaviour problem. The variable is always assigned right before it is used, and it never leaves the method it is declared in. The only issue is that a reader has to trace each assignment to see what the variable is for. I want a name that states its role, and `nodeText` does that. It also pairs well with the neighbouring `nodeImageType`, which holds the image index for the same constructor call. Together the two names describe every argument of the TreeNode.

One option is to remove the variable and pass each expression straight into the TreeNode constructor. I'm not doing that. The logger heading is built in two steps, with the status name added conditionally, so it needs a local anyway. A reused local also keeps the three methods consistent with each other. A straight rename changes no control flow, so the change is easy to verify and carries no risk to the output.

There is one odd spot in the driver type section. The variable is first assigned `DriverType.ResourcedValue`, then reassigned with the driver name appended before anything reads it. So the first assignment does nothing. I'm leaving it as it is, so that this change stays a pure rename. Anyone reviewing it should find only the variable name differing, nothing else.

Because these are locals, the rename only affects the three methods, and each has its own declaration. The first two declare the variable at first assignment. The third declares it before the loop and reassigns it on each pass. Before renaming, I need to make sure no other variable called `nodeText` already exists in those scopes, including any enclosing block. The compiler would report a clash, but checking first keeps the change clean. Nothing outside these methods refers to the name, so no other file should need to change. Comments that mention the variable by its old name would need updating too, but the comments nearby talk about image indices and loop bounds, not about the variable.

For verification, the build must succeed, and the settings tree must be unchanged. The site settings heading should still appear first under the site node, with image 16. The logger heading should show the status-name suffix only when `IsStatusName` is true. The serial number and driver type lines should use image 18, and the driver line should still show the display name from `LoggerDriversHash` when there is one. The per-entry settings should still start from the second element of `eiList`, each labelled with its header and a colon.